On this list screen, control states after a data refresh are wrong. The grid loads read-only, so rows cannot be edited. The machine filter combo box locks when it has a selection and unlocks when it is cleared. The filter button goes read-only when the filters are valid and disappears when they are not. The error-button column is fully enabled or hidden, where it should be read-only or disabled. Each state should match the other list screens: an editable grid, a usable combo and filter button when valid, and a read-only error button only when errors are on the grid.

In the refresh path, the DataBinder sets `.Grid.ControlPermissions.RuntimePermissionType` to `ReadOnly` right after the cache item loads. Every later step assumes the grid can be edited. Error rows are merged back and `IsDirty` is set to True so unsaved work is flagged. A read-only grid contradicts that, because the user could not fix the failed rows. The other list screens being moved onto `CloudStreet.WinForms.Security.PermissionType` set the grid to `Enabled` at this point. That convention is what I align with.

The error-button column has a similar problem. When `_cfg.Fields.Grid.ErrorData.Rows.Count` is strictly greater than `orphanedRowsInErrorData.Count`, the column's `DesignPermissionType` is set to `Enabled`. Otherwise it is `Invisible`, and the no-error branch is also `Invisible`. The sibling screens use `ReadOnly` for "there is an error to open" and `Disabled` for "nothing to open". One of their comments describes the button as shown read-only. I keep the strict greater-than comparison unchanged. If every error row is orphaned, the counts are equal and the button goes to `Disabled`. With no errors at all, it also goes to `Disabled`. The `IsDirty` assignments in each branch stay as they are.

The machine filter combo and the filter button are inverted, not merely mismatched. In the branch that keeps or restores a machine selection, including the spawn-parameter case when `_cfg.IsInitialised` is false, `DependencyPermissionType` is `ReadOnly`. In the branch that sets `SelectedValue` to Nothing, it is `Enabled`. That locks the control exactly when it has data and frees it when it is empty. I could flip the `If` conditions instead. But the conditions are right, since they decide whether there is data to pick from; only the permission values are swapped. So I swap the values: `Enabled` in the populated branch and `ReadOnly` in the cleared branch.

The filter button should be `Enabled` when `_cfg.DataBinder.Filters_IsValid()` is true. It should be `Disabled` rather than `Invisible` when it is false. That keeps the panel layout stable and lets the user see the button is waiting on valid input. That check still runs after events are turned back on, so it sees the final control values.

This file's permission values should end up matching the sibling list screens. Whether any other screen still uses the older values or the `RalnoRo` namespace still needs a look, as other files are moving to `CloudStreet` too. A test should pin down five outcomes after a refresh. The grid's runtime permission is `Enabled`. The error button is `ReadOnly` when at least one error row lands on the grid, and `Disabled` both when all error rows are orphaned and when there are no errors. The machine combo is `Enabled` with data and `ReadOnly` when cleared. The filter button is `Enabled` or `Disabled` according to `Filters_IsValid()`.